The collection helpers in PrivaVia.Collections can wrap an ICollection as read-only but cannot project a read-only collection into one of another element type. Callers end up hand-writing Select/ToList each time. I want a single extension that returns a mapped, read-only copy.

Today the static helper class offers AsReadOnly, which returns src itself when it already implements IReadOnlyCollection<T> and otherwise wraps it in ReadOnlyCollectionWrapper<T>. Nothing covers mapping values. Because the element type changes, wrapping cannot work, so the result has to be a new collection. I'll call Enumerable.Select and then Enumerable.ToList by their fully qualified System.Linq names. That avoids adding a using directive, which could shift extension resolution elsewhere in the file, though I should still check whether one already exists. List<TOut> implements IReadOnlyCollection<TOut>, so no wrapper is needed. The copy is eager, so map runs once per element at call time, and later changes to src do not show through.

Edge cases: an empty source gives an empty list. A null src or map throws ArgumentNullException from the LINQ calls, which seems acceptable. A test should check that element order and count are preserved, that map is called exactly once per element, and that mutating the source afterward leaves the result unchanged.